When the score drops, the red countdown animation in the score display can end on a wrong number. It moves in steps of 10, so it can overshoot the real score. After 20 frames it stops wherever it happens to be. The displayed score should always end on the player's actual score after a loss.

Right now `diminuirScoreAnim` sets `velocidadeIncremento` to 10 and moves `pontuacaoDisplay` toward `pontuacao` by that amount each frame, with no clamp. If the gap is not a multiple of 10, the display jumps past the target. It then steps back the other way and can oscillate around the score. Separately, once `framesTempoVerm` reaches 20, the update loop clears `diminuir`, resets the counter and restores `tamanhoFonteInicial`, but leaves `pontuacaoDisplay` where it is. A large loss that hasn't finished counting down within 20 frames therefore freezes on a stale value. Whatever animation runs next has to start from that wrong number.

I'll fix both. In each direction I'll clamp the step so `pontuacaoDisplay` never passes `pontuacao`. When the 20-frame window ends, I'll snap `pontuacaoDisplay` to `pontuacao`. I'm keeping the step at 10 rather than sizing it to the gap, because the comment says the 10 step is meant to carry over into a following small gain. The other branch of the `pontuacaoDisplay != pontuacao` check still needs a look. Tests should cover three cases: a loss whose gap is not a multiple of 10 lands exactly on the score; a loss too large to finish in 20 frames shows the true score when the window ends; and the font size is restored in both cases.